Singletons marked with the Network lifetime are tied to the client-stop notification, so they are torn down at the moment the client stops rather than at a scene change. That is probably too early for code still running in the scene, and a session with no client stop may never clear them. They should last for the whole network session, then go away with the first scene load after the network has stopped.

Right now, when a MonoSingleton has LifeTime.Network, Awake marks it DontDestroyOnLoad and subscribes OnNetworkStopped to CustomNetworkManager.OnClientStopEvent. That handler destroys the object as soon as the event fires. Only a client stop triggers this, and the destruction happens mid-scene. Anything that still reads Instance in the same frame or during the offline transition would, through the find-or-create path, probably spawn a fresh Network singleton. That new object would then wait for a client stop that has already happened. It would also leave server-only sessions unhandled.

I'd rather tie the cleanup to the moment it matters, which is a scene change. On every SceneManager.sceneLoaded, the singleton checks Mirror's NetworkClient.active and NetworkServer.active. If neither is active, it destroys itself. This covers client, host and server sessions the same way, and it drops the dependency on CustomNetworkManager. OnDestroy unsubscribes from sceneLoaded, so the old this != null guard is no longer needed.

One edge case: a Network singleton created while offline, for example in a menu, dies on the next load unless the network is active by then. The class summary should describe the new lifetime.

The new test covers the Application and Scene lifetimes across a load of "NewMenu". A Network case would need Mirror to be running, so that still needs a look.